The element data parser drops the last element when the file does not end exactly on one of its field lines, for example when it ends with a trailing newline or blank line. Every record in the file, including the final one, should reach the returned array, whatever the file's last line is.

Right now the parser walks `lines` and saves the record it is building only inside the loop body, when `i == lines.Length - 1`. That check sits at the end of the body, so it runs only if the last line gets that far. A last line that leaves the body early skips the save and loses the final element. That is probably a blank line that hits a `continue` or fails the field match. The check also adds an element on the last line even when no header was ever read, so it can produce an entry with a null `headerName`.

I'll remove the index check and, once the loop ends, add the still-open record if `headerName` is not null. This ties saving to whether a record is open, not to what the last line contains. An empty or header-less file then returns no elements instead of a phantom one. I'll check that the mid-file save on a new header still resets state as expected. A test should pin down three cases: a file ending in a blank line keeps its last element, a file with no trailing newline still works, and an empty input returns an empty array.